The game list cells no longer build against the shared game status enum. It now names its states Pending, Waiting, Complete, Forfeit and Tied. The cell view model still uses its own older names for these states. It also uses an older tournament type name and older argument names for the rematch call. The cells should keep showing the same text, icons, countdowns, rematch behaviour and tree-climb handling as before, using the shared names. This matters because other screens have already moved to the shared enum, and the main menu cells are left broken.

GameCellViewModel decides almost everything it shows by comparing `_gameInfo.Status` with GameStatus members that the shared enum no longer has: PendingRequest, WaitingOnOpponent, WonPlayer1 and Forfeited. The shared enum is a ProtoContract with fixed numeric values. For the states this class cares about, it offers Pending, Waiting, Complete, Forfeit, Tied and Bonus. Its summary says Pending waits for the invited player to answer, Complete ends with a winner in WinningPlayerId, and Tied ends without one. The neighbouring view models (next game cell, recent game cell, tutorial flow, PVP board, menu tests) are moving to those same members. This class is the one still using the old vocabulary.

The mapping is mostly direct. PendingRequest becomes Pending in three places: the countdown guard, the "Currently finding you an opponent" branch in the no-last-move summary, and the detail text getter. WaitingOnOpponent becomes Waiting in the turn clock and in the summary that uses the last roll. Forfeited becomes Forfeit in both game-over blurbs. WonPlayer1 needs a bit more thought, because its name suggests a fixed seat had won. Every game-over summary branch that tests it immediately compares `user.User.Id` with `_gameInfo.WinningPlayerId` and null-checks the winner. So the result never depended on the seat, and Complete is the right match. The tree-climb consequence check becomes Bonus, Complete or Tied, which keeps its meaning: a tree climb that is a bonus, won or tied is downloaded and handled.

Two other references are probably out of date for the same reason. The tournament icon compares against TournamentType.Champ, and the premium sprite should now key off TournamentType.Premium. I need to confirm that member exists and means the same tier. The rematch path calls GamesManager.CreateGame with named arguments `responseHandler` and `previousPlayerName`. Those should become `onComplete` and `opponentName`, which are probably the current parameter names. I'll check the signature rather than assume. Because these are named arguments, a wrong name fails to compile and doesn't silently shift positions, which makes the check cheap.

I could keep the old names alive as duplicate enum members, or add a translation layer. But the enum is serialized both as protobuf and as JSON numeric. Aliases would blur which name goes over the wire, and they would invite the drift that caused this in the first place. Renaming at the use sites keeps one vocabulary across the client, matching what the sibling view models are doing.

Some edge cases need care. For Forfeit, the branch still treats everyone except `ResigningPlayerId` as the winner, with the same null guard. For Tied, nothing changes, because the member already had that name. The tutorial and PVP board now set Complete and Tied when a game ends. That means a locally finished game should land in the Complete branch here and show won or lost correctly. A tie on the PVP board still assigns WinningPlayerId to the opponent, but since the status is Tied, this class takes the tie branch instead. Other statuses, such as Declined, keep their existing branches.

Tests should build a GameInfo for each mapped status and check the resulting text:
- Pending gives the finding-opponent text and turns the ranked countdown off.
- Waiting with a last move date and roll gives the waiting summary.
- Complete with WinningPlayerId equal to the user gives the win text, and with a different id gives the loss text.
- Forfeit with the user as the resigner gives the loss text.
- A tree-climb game in Complete state triggers the download path.
- A Premium tournament picks the premium icon.
- A rematch passes the opponent's name through.